Several names in the method view model, and in the channel model it calls, say something other than what the code does. The local that totals TargetPsid across the enabled standard channels V2–V6 is called a "diluent" sum in psia, but it holds psid. The value read from channel 7 is called a dilution factor, but it is the final top-off pressure. A public method is called ReCalculateDilutionFactor, but it recalculates target concentration. Please rename these so they match their behaviour, with no change in behaviour, so the dilution checks can be read and maintained without misleading anyone.

In the diluent-only check, the view model loops over indexes 1 to 5, which are standard channels V2 to V6. For each enabled channel it adds TargetPsid into totalActiveDiluentChannelPsia, and it flags the error when that total is zero or less. The loop sums differential pressure on standard channels, so neither "Diluent" nor "Psia" fits. I'll call it totalActiveStandardChannelPsid and reword the comment to match. The comparison stays exactly `<= 0`. In EnforceMinimumDilutionFactor, the code reads channel 7 into a variable named currentChannel and then its TargetPsid into finalDilutionFactor. I'll name these channel7 and finalPsid. The `< 1` test and the IsDilutionFactorTooLowError assignments stay as they are. The comment keeps the point that this only makes sense after UpdateDilutionCalculations has run.

The worst misnomer is in the channel model. Its doc comment already says ReCalculateDilutionFactor runs CalculateTargetConcentration as if DilutionFactor had changed, so the method's name states the opposite of what it does. I'll rename it to ReCalculateTargetConcentration. Every caller must follow: this view model's reset loop, and the collection loop in the models that re-derives values for each channel. Next to it, the private CalcTargetConcentration handles a TargetConcentration change by working out the dilution factor, so it becomes CalculateDilutionFactor, and its case in the property-changed switch gets updated. I'm renaming rather than redesigning because the logic looks correct. Only the vocabulary is wrong, and keeping behaviour identical keeps the risk low.

In the same pass, I'm doing the same clarity cleanup elsewhere. The stp stopwatch becomes _AtTargetStopwatch, the stooge flag in PerformChannelCalibration becomes isCancelled, and the MFCs converter stops using an alias and casts in favour of named members. I still need to confirm that MFCs.One through Six carry the values 1 through 6. Tests should check that the outcomes stay the same: the diluent error fires when no enabled V2–V6 channel has a positive TargetPsid, the dilution-factor error fires exactly when channel 7's TargetPsid is below 1, and the reset still recalculates target concentrations.